Picking up a second magnet while one is already active goes wrong: the first magnet's timer still switches the power-up off, cutting the second one short, and the magnet icon's fill does not restart. Each new magnet should get its full duration and a full indicator.

Today each Magnet pickup in the trigger handler shows Magnet_Image, sets MagnetCheck and starts its own WaitForMagnetOver coroutine. After 15 seconds that coroutine clears MagnetCheck, resets the fill and hides the image, whether or not a later magnet is still running. So the earliest timer ends every overlapping magnet. The pickup also leaves fillAmount wherever it had fallen, so the icon probably shows the old, partly drained level rather than a fresh one.

I could stop the earlier coroutine with StopCoroutine, but that means keeping a handle to it. A simpler fix is to count live magnets in a MagnetCount field: increment it on pickup and decrement it when each timer expires. Only the timer that brings the count to zero clears MagnetCheck and hides the image. Any number of overlapping pickups then work, and the last one decides when the magnet ends. On every pickup I also set fillAmount back to 1. The existing ride test needs a longer wait, because its second magnet runs its own 15 seconds. The test should check that the image is still active until that magnet runs out, then hidden with fillAmount back at 1.